User-facing message text in the upload flow is read from a resource accessor that the rest of the application no longer uses. Across the codebase the same EDSD message keys are fetched through several different accessors. These include ResourceStrings, EduSal.Message, Resources.Images.Resources and MessageReaderEduSal. This makes it unclear where message texts live and makes them harder to maintain or translate. The upload worker's progress, completion and confirmation messages should come from the single shared message resource the rest of WinSal is moving to. The texts shown to the user and the upload behaviour should stay the same.

Today the upload worker in WinSal.Classes.Sync reports its progress through Util.NextStep with ResourceStrings.EDSD_3072. It does this at the start, once per chunk read from _stream, and at 99. It then shows EDSD_3352 at 99 after CompleteUpload. The launching code passes ResourceStrings.EDSD_3353 as the FrmAsyncRunner caption. On success it shows EduSalMessageBox with EDSD_3353 and EDSD_3354. The file also imports WinSal.Forms.WaitForms, which appears to be needed only for ResourceStrings. The underlying problem is consistency. The same message identifiers are being pulled from several accessors across the project, and the other changed files show them being switched to WinSal.Resources.Mesaje.

I will replace each ResourceStrings.EDSD_xxxx reference with WinSal.Resources.Mesaje.EDSD_xxxx, keeping the same key. I use the fully qualified name rather than adding a using directive. That matches how the other files are being converted. It also avoids ambiguity, since the namespace already contains Resources.Images and similar nested names that a bare Resources could resolve to unexpectedly. Once nothing references ResourceStrings, I will drop the WinSal.Forms.WaitForms using. I should build and confirm nothing else in the file needed that namespace, such as a wait form type. If something did, the import has to stay.

The main thing to check is that Mesaje actually defines EDSD_3072, EDSD_3352, EDSD_3353 and EDSD_3354. Their texts should match what ResourceStrings returned, including any format placeholders, so users see identical messages. None of these four are passed through string.Format here. The order of operations stays as it is. The chunked read loop, setting AsyncResultCode to Sucess before the final message, and the one-second hold afterwards are all untouched. I am not restructuring the worker, only changing where the strings come from.

Other call sites across the project use the old accessors and are being migrated in the same effort. Further files still need a look for leftover ResourceStrings, EduSal.Message or MessageReaderEduSal references. Once nothing depends on those old accessors, they may be removable, but that still needs a check. Unused usings in touched files can be cleaned up as well, as the other files do.

A test should pin down that the resource lookups resolve and are non-empty for the keys used here. Ideally it also checks that each returns the same text as before for a given culture. A smoke run of the upload dialog should confirm the runner caption and progress text. It should also confirm the final confirmation box shows the EDSD_3353 title and the EDSD_3354 body after a successful upload.